The sound-effect clip cache field in AudioManager is misspelled as "_seResouceClip", missing an "r". The typo makes the code harder to search and read. It should be spelled correctly, with no change to how sound effects load or play.

AudioManager keeps a private dictionary that maps each SEList value to an AudioClip. It fills this dictionary at startup by looping over the enum and loading each clip from Resources under SE_DATA_PATH. Later, when a sound effect is requested, it reads the clip from the dictionary for the first idle AudioSource. The field is named _seResouceClip, with a typo. This is a plain rename. Behaviour stays the same: the same load path, the same Add calls, and the same lookup by seName.

The field is private, so the rename should only affect this class: the declaration, the Add during initialization, and the indexer in the play method. I will still search the project for the old spelling, in case something reaches the field by name through reflection or appears in a comment. There is nothing new to test. The existing check is enough: each SEList entry still plays its clip, and no KeyNotFoundException occurs on lookup.